The credits screen still depends on the old TelraNix.Engine layer. It reads the raw B gamepad button through InputProvider, and it draws names and titles with a Point-based DrawString that has no font argument. The rest of the Bastille game is moving to its own controls and font handling. This screen needs to follow, so that it closes on the player's mapped Back action and keeps rendering its text as before.

Right now HandleInput closes the credits when InputProvider.IsButtonDown(Buttons.B) is true or when _scroll drops below MinimumScroll. The draw loop passes a Point to graphicsProvider.DrawString for each entry in Titles and Names. Both of these belong to TelraNix.Engine. Other screens, like the escape results screen and the main menu, now import TelraNix.Bastille.Controls and hand in an explicit font (Fonts.Vinque). So this file has to switch namespaces, or it will stop compiling once the engine types are gone.

For input I'll use MyController.IsActionSet(PlayerActions.Back) instead of mapping B directly. That respects controller abstraction and remapping. I'll leave the scroll-limit close condition as it is. For drawing I'll call the DrawString overload that takes a font plus separate x and y. I'll pass Fonts.Vinque and keep the same coordinates: indent, yOffset + a*16 for titles, and for names an extra 8 + Titles.Length*16. The existing trailing flags and the colors (Gold, LightBlue) stay the same. I should check that the Microsoft.Xna.Framework.Input import is still used. A test should confirm that Back closes the screen, that scrolling past MinimumScroll still closes it, and that text positions don't change.